The alarm summary view, when shown over the app as a popup, cannot be dismissed by swiping it down. It should fade in and close on a downward swipe. Its summary cards should also show the monitor's originator notes alongside them, so users see the full context in one place.

Right now the view's outer container is a plain Frame held in a local variable, so nothing outside the constructor can reach it. There is also nowhere to attach a dismiss behaviour. I am replacing it with a frame subclass that adds a downward swipe recognizer and awaits an optional callback. I also keep a reference to it in a field so the code that shows the popup can wire the callback. Putting the gesture in a reusable frame rather than directly in this view keeps it available to other popups. When the callback is null, as when the view is embedded inline, the swipe does nothing.

The summary list keeps its bindings to SummaryListData and IsSelected. Its item template moves from LoadDataTemplate to a new factory that builds each card, probably with the notes block. I still need to check whether LoadDataTemplate has other callers before deleting it. A test should confirm that a swipe completes the hide when a callback is set, does nothing when none is set, and that the cards still render from SummaryListData.